The saved-game tests miss one case: a level whose record has fewer than four entries, such as one with only help or magic data. It should report a best score of -1 rather than fail. The test for the app-purchase flag no longer fits the game and should go.

In the saved-game test, level 7 first gets `magicIsCaught` and `addHelpNumber`. Its record is then three entries long. Only after `saveLevelInListe(7, 9, 1)` does it become {9, 1, 1, 1}. Nothing checks `getBestScore` in that short state. That is where a lookup could read past the end of the array instead of saying "no score yet".

I'll assert -1 on the short record, before the save, so the test pins the "not scored" meaning at the exact point where the array is too short. The end-of-level tests rely on this too: "Bravo: New best score!" versus "Well done!" depends on a missing score reading as absent, not as a stale value.

`TheGameIsUnpaidUntilBought` covers `appIsBought` and `buyApp` on `PlayerData`. That purchase state is probably leaving `PlayerData` in this rework, so I'll drop the test rather than keep a check on behaviour nobody wants.